Threshold values such as "0.5±0.25%" break when the app runs under a culture that uses a comma as the decimal separator, such as German. They parse wrongly, format wrongly, and don't round-trip through XAML or invariant-string conversion. They should behave the same under every culture.

The threshold converter formats Value and Tolerance with plain StringBuilder.Append(double), and it parses with the Double.TryParse(string, out) overload. Both follow the thread's current culture, not the culture the TypeConverter is handed. Under de-DE, "0.5" probably fails to parse or comes out wrong, and formatting emits "0,5". That breaks ConvertToInvariantString and XAML attributes like Width='0.5%' on SizeCondition. The fix is to use the culture parameter the converter already receives in both directions: ToString(culture) when writing, and TryParse with NumberStyles.Float | NumberStyles.AllowThousands and culture when reading. I'm not hardcoding InvariantCulture here, because the converter should respect whatever culture its caller supplies.

The shared XML helpers that call Double.Parse on element values have the same bug. Those should use CultureInfo.InvariantCulture, since config files are culture-neutral. Tests should switch the thread to de-DE and check three things: that "0.5±0.25%" parses to 0.5 and 0.25, that it converts back to the same invariant string, and that a XAML-loaded SizeCondition gets Width 0.5.